The test setup in BancoMovimentacoes inserts a contas_correntes row with id 1. That row probably already exists in the test database, so the insert conflicts and setup fails. Setup should reuse the existing account and configure it to generate boletos with the 'REMESSA' layout.

The setup runs a list of SQL statements. One of them inserts into contas_correntes with id 1, description 'CAIXA', gera_boletos 1 and layout_boleto 'REMESSA'. If the base fixture or schema seeding already creates account 1, which seems likely, the insert hits a primary key conflict and every movimentacao test in this class breaks before it runs. I can't confirm where that row comes from, so that still needs a look, but the symptom fits.

I don't want to delete and reinsert the row, because that could break other references to account 1. Picking a different id would also mean changing every place that expects id 1. The cleanest fix is to update the existing row so it sets gera_boletos = 1 and layout_boleto = 'REMESSA' where id = 1. The description stays whatever the seed provides. If the row ever goes missing, the update silently does nothing, so the boleto tests should fail clearly when the layout isn't applied. The boletos_layouts inserts for 'REMESSA' stay as they are.